The child-part loop in the part duplication code in the MeldeRa namespace is hard to read. It picks its collection with an inline conditional that falls back to a throwaway empty array. Rewrite it so the same-package versus cross-package rule is stated plainly, with unchanged behaviour.

In the current loop header, CreateDuplicatePart enumerates either origPart.Parts or a freshly allocated empty IdPartPair array. Which one depends on whether origPart.OpenXmlPackage equals dstParentPart.OpenXmlPackage. The comment above says that across packages MergePartChildren copies the child parts, so the empty array exists only to skip recursion in that case. The result works, but it hides a real branch inside a ternary. It also allocates an array just to iterate nothing, and a reader has to work out that the empty array means "do nothing".

I'll turn that into an explicit if on the package comparison and keep the foreach over origPart.Parts inside it, recursing with childpair.OpenXmlPart, newPart and childpair.RelationshipId exactly as now. Behaviour stays identical: same-package duplicates recurse into children, and cross-package ones skip them. Nothing else needs to change. A test should confirm that same-package duplication still copies child parts with their relationship ids, and that cross-package duplication does not duplicate children a second time.